The key-generation and key-checking code in the LicensingKeyKit namespace is hard to follow because its local variables are poorly named. A value produced by signing is called `hash`, a stripped key is `uiKey2`, a repeat count is `diff`, and an out value that receives a signature is named `empty`. There are also throwaway temporaries and a redundant null initialisation. I'd like the names to say what each value actually is, so the code can be reviewed and maintained safely. Behaviour, key format and output must stay exactly the same, because keys already issued must keep working.

Reading the generation and checking paths, the names fight against the meaning. In the signing helper and in the key-generation loop, the Base64 result of `csp.SignData` is stored in `hash`, but it is a signature, not a hash. The real hash is `dataBytes` after `mHasher.ComputeHash`. The result of `InjectHash` then becomes `hash2`. On the checking side, the output of `ExtractDividers(uiKey)` is `uiKey2`, even though it is no longer a UI key: the dividers are gone. The integer passed to `GetLongHashSource` is called `diff`, which suggests a difference, yet it is set to `uniqueId` or to 10 and used as a count for lengthening the source. In the date-reading method, the out argument of `ExtractHash` is named `empty`, which hides that it receives the signature part.

The fix is purely a naming pass. I'll use `signature` for the signed Base64 string and `plainKey` for the divider-free form on both the building and reading sides, so the same concept has the same name everywhere. `diff` becomes `repeatCount`, and `hashSource2` becomes `longHashSource`. In the "X" branch, the date temporaries become `endDate`, `oaDate` and `oaDateHex`. That branch also has a reassigned `now` followed by `AddDays`, which I'll fold into `DateTime.Now.AddDays(userCount)`. The `sh` temporary in `ExtractHash` goes away, and the method returns `prefix + hash.ToString()` directly. `FileLines data = null;` followed by an assignment becomes a single `var data = new FileLines();`.

I'm deliberately not restructuring anything: no extracted helpers, no changed method signatures, no reordered steps. The strings fed to the hasher, the encoding, and the order of inject and extract calls must stay identical. Any drift would change generated keys and break keys already recorded in data files. Keeping this a rename-only change also keeps review trivial, because each edit can be checked as one-to-one. Collapsing the `now` reassignment and the `data` initialisation is equivalent, so it stays within that rule.

The main risk is name collisions. The verification method already declares a local `string signature` for the `ExtractHash` out value, so `plainKey` must not clash with anything there. In the date method, renaming `empty` to `signature` is only fine if no other `signature` exists in that scope, which I need to confirm. In the generation loop, the new `signature` sits next to the existing `sig` out variable, and I must check no outer variable of that name is in scope. In `ExtractHash`, the parameter is already the out `signature`, so inlining `sh` doesn't affect it.

Nothing outside this file should need to change, since only locals are renamed and no public member or signature moves. Still, it's worth a quick search that nothing depends on these locals through string-based reflection or logging. That is unlikely but cheap to check.

For tests, the aim is to show that behaviour is unchanged. Keys read from an existing data file should still pass the validation method, and the date-extraction method should return the same dates for them. Newly generated keys, for both the "X" prefix and other prefixes, should still be 76 characters where the checker expects that length, and should round-trip through validation. The uniqueness bookkeeping via `data.LineCount` should still advance as before.